The lane-changing and forward-acceleration logic in the abstract `Character` class is hard to follow. Its locals carry names like `num`, `flag` and `d` that say nothing about what they hold. I want those helpers (`closestLane`, `changeLane`, `updateLane` and the forward-force code) to read clearly: a value that is a distance to the target lane, or a multiplier on forward acceleration, should say so. Gameplay must not change at all. Cars should pick, accept and steer toward lanes exactly as they do now, so this is purely a readability cleanup before further work on lane behaviour.

Right now `closestLane` walks the five lanes from `Lane.Left` to `Lane.Right`. It keeps the smallest absolute x-distance from `rb.position.x` in a float called `num` and the matching lane in `result`. `changeLane` and `updateLane` each compute `newLane.Pos - rb.position.x` into a local also named `num`, which is the signed distance still to travel to the target lane. `updateLane` then copies `Mathf.Abs(num) < deltaOnLane` into a `flag` that is used once. The forward-force block computes a multiplier `d`, which is 1 normally and `accelChangeLaneFactorZ` while changing lane. None of these names tell a reader what the value means, and it is unclear why they were chosen. The same name `num` means "best distance so far" in one method and "signed offset to target" in the next.

What I need is clarity, not a fix, so I am only renaming locals and removing the one pointless temporary. In `closestLane`, `num` becomes `closestDistance`. In `changeLane` and `updateLane` it becomes `distanceToTarget`, and because it is signed, that name fits both the positive and negative branches. `d` becomes `accelFactor`. `flag` goes away, and its expression moves straight into the `if`. Evaluating it inline rather than through a bool changes nothing, since it is computed once and has no side effects.

The code suggests tighter rewrites, and I am leaving them alone on purpose. The `changeLane` condition, `(distanceToTarget >= 0 && <= deltaNearLane) || (<= 0 && >= -deltaNearLane)`, amounts to an absolute-value check with inclusive bounds. The `IsChangingLane()` repeated after `!IsChangingLane() ||` is redundant. `closestLane` could also become a loop over the lanes. Any of those reshapes logic, and the point here is a change that is obviously behaviour-preserving. So the conditions keep their exact structure, their inclusive and exclusive bounds, and the lane order. The existing comments stay as they are, including the 20% note on forward acceleration and the mid-change acceptance rule.

I checked the edge cases that a careless edit could disturb. `closestLane` uses strict `<`, so on a tie the earlier lane in the Left-to-Right order wins, and that must hold. `updateLane` tests `< deltaOnLane` for arrival first. It then pushes at `accelChangeLaneX` beyond `deltaNearLane` in either direction. Between the two thresholds it uses `accelChangeLaneEndX`, and its final `else if` branches still test `> deltaOnLane` and `< -deltaOnLane` strictly. In `changeLane`, an offset exactly equal to `±deltaNearLane` is still accepted. The forward-force branch still applies only when `rb.velocity.z <= targetSpeed`.

Nothing outside these methods should need to change, since every renamed identifier is a method-local. Fields like `newLane`, `currentLane`, `deltaNearLane` and `deltaOnLane` keep their names, so subclasses and other callers are unaffected. Still, a quick search to make sure none of the old local names is referenced by string anywhere would not hurt.

A test should pin down behaviour that does not change. First, `closestLane` returns the expected lane for positions at, between and exactly midway between lane centres, with ties going to the leftward lane. Second, `changeLane` accepts a new target when idle and when within `deltaNearLane` inclusive of the current target, and rejects it just beyond that while changing lane. Third, `updateLane` produces each of the five force outcomes for offsets in each band and sets `currentLane` on arrival. Fourth, the forward force uses the reduced factor only while `IsChangingLane()` is true.